Clean up the level-meter code in the recording data handler. It computes values that are never used and keeps a redundant copy of the buffer reference, which makes the loudness check harder to read. The recording behaviour and the threshold result should stay exactly the same.

While recording, the data-available handler writes the captured bytes to captureWriter. It then sums the squares of each byte into total and derives amplitude as total divided by BytesRecorded. That amplitude feeds the 10·log10 check against 43. Alongside this, the handler computes a float mean and an int lSound from it, and it aliases e.Buffer into a local named buffer. Within this handler, mean and lSound are never used afterwards; I should still search the file to confirm nothing else refers to them. They look like a leftover earlier attempt at a level meter, and they sit next to the comment explaining the threshold, which makes it unclear which value actually matters.

I'll drop mean, lSound and the alias. The loop will index e.Buffer directly with a plain i. I'm keeping the sum and the amplitude calculation exactly as they are, so the decibel comparison and the threshold don't change. I'm not touching the comment's reasoning about byte squares versus 16-bit samples here. A test, or a manual check, should confirm that a given buffer produces the same amplitude and the same threshold decision as before.